When a pricing scale (meter type 3) sends a reading that has no unit price or total, saving the slip fails because the missing values cannot be parsed. Such readings should still be saved, with their weight kept and the price and total left empty, the same way the display leaves them out.

For meter type 3, InsertForms sets WeightID to 3, stores GW as Suttle, and calls decimal.Parse on TW and NW to fill Price and TotalValue. GetData can pass TW and NW as null when the scale did not send them, and decimal.Parse of null throws. The slip is therefore never added, even though the weight itself was read correctly. I will guard each field on its own: a null string becomes a null decimal, and anything else is still parsed. I am not defaulting to zero, because a stored 0 would look like a real price, while empty matches what the display shows. Price and TotalValue probably need to be nullable decimals on the model for this to work. That needs a quick check.

The test calls the non-public InsertForms through reflection with "kg", "1.500", null, null, 3 and false. It then loads the single slip with WeightID=3 and checks that Suttle is "1.500" and that Price and TotalValue are both null.